Two spots in the presence and provisioning event handling carry casts that do nothing: one wraps an `as` expression in a cast to the same interface, the other casts a value to the interface type it probably already has. Strip this noise so the handlers read cleanly and stop drawing redundant-cast warnings, with no change in behaviour.

In the "userProperties" branch, `pEventSource as IUccProvisioningPolicyInstance` already produces an `IUccProvisioningPolicyInstance` or null. The outer `(IUccProvisioningPolicyInstance)` cast on top of it adds nothing. It can't fail on null, and it doesn't change the type. I'll keep the `as` because the null check on `objProperties` right after it depends on it. Dropping the cast keeps the case where the source isn't a provisioning policy instance: it still yields null and skips the XML parsing. Switching to a hard cast instead would throw, which is not what I want.

In the activity loop, `objAct` probably already has the type `IUccPresenceActivity`, since `GetAvailabilityRange` is called on it directly, so assigning it to `objActivity` needs no cast. I should confirm the declared type of `objAct` before removing it. If it is a wider type, the cast has to stay. Nothing else needs to change. Existing behaviour, including the null path for non-policy sources, should stay as it is, and a clean build without the redundant-cast warnings is the main check.